When no ingredient price list id is set, the permission check on changed ingredient prices returns early and refuses nothing. That also skips the checks on overlay (customer ingredient) price changes. Overlay changes should still be checked without a price list. Only the base-price check depends on one.

Right now the method splits the changed prices that have no customer and no site into base and overlay groups, using IsCustomerIngredient. It returns the empty set of not-allowed ingredient ids if both groups are empty or if _ingredientPricelistId has no value. The second condition is too broad. Only the base branch needs the price list, because it loads ListIngredientPricelist from the cache by that id. The overlay checks further down presumably don't need it, yet today they never run when the id is missing, so customer-ingredient overlay edits go through unchecked.

I'll keep the early return only for the "nothing changed" case. The price-list requirement moves onto the base branch itself, so that branch runs only when there are base changes and the id has a value. That keeps the `!.Value` access guarded. I'm choosing this over dropping the guard entirely, because without it the null-forgiving access would throw. A test should cover overlay changes with no price list id and expect the usual overlay refusal logic. It should also cover base-only changes with no id and expect nothing refused.